Several Ebx data classes compare their reference-type members in Equals by reference. Two objects built separately with equal content therefore count as unequal, even though GetHashCode hashes those members by value. Equality should compare these members by content, so that equal data matches in collections and comparisons.

In this file, two Equals methods use == on reference-type members: SyncData in one and CommonWidgetData in the other. The comments next to them say those types do not overload ==, so the check is reference identity. GetHashCode still hashes SyncData by value, so Equals and GetHashCode disagree: objects that are equal by content compare unequal, and copies never match. I want value semantics. The static object.Equals handles null on either side and then calls the member's own Equals override, so I use it instead of == or ReferenceEquals. Keeping ==, or casting to object as some sibling classes do, would keep the identity check. The other members are TransitionTime, Reaction and ReactionTime. They probably are value types or enums, so I leave their == alone.

The same pattern appears across many sibling Ebx classes, such as the widget data types, the optional ID wrappers and the Eyebrow data types. They should all move together, though I still need to check that each member type really overrides Equals by value. StaminaPlayerInfoData probably needs a look, since it still compares by reference. Tests should build two instances with separately allocated but equal members and assert that Equals is true and that the hash codes match. They should also cover null members on one or both sides.